The item browser records class information for every entry it reads, including entries the current filter keeps out of the list. Only entries actually shown in the list should get class information, so class data stays in line with what the user sees.

In both loading loops, a ListViewItem is added to `list` only when the filter check passes. The class attribute is then read whenever `itemClasses` does not yet contain that item, and stored if it is not empty. Each item is a fresh object at this point, so that check is probably almost always true. As a result, items that were filtered out still get class data recorded. The gate I need is whether the item made it into the list, so I'll make the condition `list.Contains(listViewItem)`. The sibling form code has the same pattern with `all_items` and needs the same correction.

I could move the class block inside the braces that add the item, which would avoid a linear `Contains` scan per item. However, keeping a separate condition leaves the structure of both loops unchanged and the intent obvious. The scan cost is probably acceptable for these list sizes, but it is worth checking on large data. Dropping the `ContainsKey` guard means I still need to check whether the insertion inside the block can ever hit an existing key, for example on a reload. A test should load data with a filter active and confirm that excluded items have no `itemClasses` entry while shown items do.